Several lobby option-field tests reach behind the game to get into the state they check. They instantiate gold and popup prefabs by hand, call effect-manager methods directly, or assert on plugin stubs such as the Play Games sign-in flag and the Adpopcorn console line. So they can pass while the path a player actually takes is broken, and they break when a stub's wording changes. I want each of these tests to reach its state through the game's own flow, driven by host commands, and to check what a player would see.

Today the gold test instantiates `ItemManager.instance.Item[0]` itself and expects `L.GOLD` to rise by a literal 10. That tells me a hand-made prefab pays out. It tells me nothing about whether killing an enemy drops gold or how much the map pays. I want the enemy to produce the coin. So I send `GetDam_Array` with damage of `1e9f` instead of 1, which should kill it. After checking that `DAMAGETEXT` stays absent, I pick the coin out of `EngineHost.Objects` by its `Item_Gold` component. I compare the payout with `GameScript_Lobby_Battle.instance.GET_MAP_GOLD` rather than a hard-coded number. Using `Single` is deliberate: if a kill ever dropped zero coins or several, I want the test to say so loudly rather than pick one at random. The coin has to be looked up after the kill and before the 1.1-second wait, or there is nothing to find.

The new-monster popup test builds `OB_GET_Mergemon` by hand and feeds it `GetMergemonData`, `set_new` and `set_open_first_quest`. I replace that with what a player does. I make two tier-6 monsters with `Make_Merge_Mon_Direct_Tier`, wait 2 seconds for them to land, and drag one onto the other. The merge probably opens both the new-monster popup and the first-quest tutorial. Closing them should still end at `State_UI` 5 with `State_UI_QUEST_1_MIDDLE` 1. I am dropping the check of the `(1, 0, true)` state after the popup closes. The quest-return test already reaches a new-monster popup from a real quest reward, so that assertion goes there along with a check that the popup blocks the field.

The draw-results test calls `tobuy_skin_gold` and `SystemMessage_Skin_11x` directly with a fixed list of 1 to 11. Instead I set `L.GOLD` from `DataBaseScript.instance.Get_Price_Skin_11x_gold()`, open the shop tab, and click the single and 11x gold skin buttons. I still need to confirm that this amount covers both purchases. Since the draws are now random, the last label can no longer be "no.11". I only require that it starts with "no.".

Some assertions depend on outside services rather than on game behaviour: `PlayGameServices.isSignedIn()` in the sign-in test, and the "Adpopcorn: no pending rewards" console line in the offerwall test. I drop both, and with the first one the `Prime31` using goes too. The coupon-failure test, by contrast, checks only that no gems or purchases appear. I add a check that the player actually sees the `System_Message` error label starting with "ERROR : ".

Two tests leave this file because their behaviour is better reached elsewhere. `AdventureEffectAppearsWherePointed` calls `Make_UI_Effect` after forcing the mouse position. The battle test's skill use already goes through `touse_skill`, so I assert there that a `POS_UP/UI_EFFECT` sits at the pointed spot. In the same spirit, the shop test's free-chest case moves into the host test that already taps the chest. The host test's check that `send` cannot fake a store purchase is folded into the shop test by sending `BuySuccess 4` after the real button clicks. The `loadend` message check goes away with it.

Taken together, the remaining tests should pin down three things: the enemy-drop payout matches the map's gold value, the merge-driven popup chain ends in the expected quest UI state, and the 11x gold draw leaves the field inactive until its result is closed. Error counts are checked in the tests that already do so.